When files are added, the ffmpeg call that grabs a thumbnail frame about 2 seconds into each movie does not behave as intended. Thumbnails should come out reliably for each selected file, and the loop should not leave stale per-file state behind.

The loop in AddFilesS2 runs ffmpeg through Microsoft.VisualBasic.Shell with Wait set to True. The command ends with " >/output.txt". Shell starts the program directly, not through a command interpreter, so that redirection is never applied. It probably reaches ffmpeg as extra argument text, which ffmpeg may read as another output or reject, and nothing captures the output anyway. The fix is to drop the redirection and keep the command ending at /Evvofen/tmp/movieImage.jpg. I am not wrapping the call in cmd /c, because nothing reads output.txt. The Catch is empty, so a failure there stays silent either way.

After the qFiles update, the loop also assigns file_selected to myMoviePath. The surrounding lines never read that value, and it gets overwritten on every pass through this branch. It probably just leaves the last file's path behind for other code. I will remove it, but the other readers of myMoviePath still need a look so nothing depends on it. A test should add several files and check that movieImage.jpg is produced for each one.